The account-switch path after sign-in passes the token through an extra throwaway local before storing it. The sign-in helper also names an event argument it never uses. Tidy both so the code reads plainly, and keep sign-in behaviour exactly as it is.

Right now the sign-in branch deconstructs signedIn.Value into two new locals, signedInToken and user. It then copies signedInToken into token and sets api.Token from token. The extra local does nothing. I can deconstruct straight into the existing token variable and declare user in the same tuple, which saves a name and a statement. This mixes assigning an existing variable with declaring a new one inside one deconstruction, and that needs C# 10 or later. I still need to check the project's language version before relying on it. The order stays the same: api is replaced by candidate, token is set, then api.Token is set.

In the other file, the NavigationCompleted handler names its second parameter i and never reads it. I'll make it a discard, matching the timer.Tick handler next to it.

A test should confirm that after switching accounts, api.Token and the token given to AccountStore.Save are both the signed-in token, and the profile carries that user's Id and Name.